Reading an 8-byte little-endian value from the byte array gives the wrong result. The upper four bytes are folded into the lower 32 bits instead of landing in the high half, so any 64-bit field read from the data comes out corrupted. It should return the full 64-bit value.

Right now the 8-byte reader shifts bytes 0–3 by 0, 8, 16 and 24, then shifts bytes 4–7 by those same amounts. It adds the two groups together and casts the sum to uint. The high dword is never moved above bit 31. The result is the sum of the two halves truncated to 32 bits, not a 64-bit value. The arithmetic is also done in int, so a byte of 0x80 or more shifted by 24 goes negative before the sum. The existing ArrayToUint helper already reads a little-endian 32-bit word. I'll call it for the low word at start and the high word at start + 4, widen both to ulong, shift the high one by 32, OR them together, and cast the result to long.

Keeping the guard that returns 0 for null data or for fewer than 8 bytes means both helper calls always have four bytes to read. I still need to check that ArrayToUint really is little-endian and builds its value without sign problems. A test should use eight distinct bytes and confirm the high dword ends up in bits 32–63. It should also cover bytes with the top bit set in positions 3 and 7, which covers a negative long, and it should confirm that short input still returns 0.